The cursor-pagination helper only reads items from one fixed place in the response, and callers can't point it elsewhere. APIs that return items under a different key in the same body as the next cursor, such as "results" next to "next_cursor", can't be paged through this helper. Callers should be able to name where the items live, with the current location kept as the default.

Right now the helper takes a cursor parameter name, a next-cursor JSON path and a page size. It passes them to PaginationOptions.CursorBased with "limit" fixed as the page-size parameter. There is no way to tell it where the items sit in the response, so cursor paging only fits APIs whose layout matches whatever ItemsPath CursorBased leaves in place. The factory is gaining an itemsPath argument that defaults to "$.data" and sets ItemsPath. I'll expose the same argument on the helper with the same default, so existing callers keep the same default.

Putting itemsPath before pageSize changes positional order. A caller who passes pageSize positionally as the fourth argument would now hit a type mismatch. I need to look at the call sites and make them use named arguments. I'll update the comment to say items and the next cursor come from one body. A test should page through a body with items under a custom path and check that every item is collected across pages until the cursor runs out.